The test in CuentaTests that checks the entry screen for a user with no account also checks that the "Panel Entrar" dropdown signals when it finishes opening and closing. That extra check should no longer be part of this test, which should go back to checking only the entry-screen state: the "Ya tengo cuenta" button appears and no user avatar is shown.

The test starts Anfitrion with the given URL and preferences. It waits until the "Ya tengo cuenta" button text appears, then asserts that "Avatar Usuario" is absent. After that it fetches the PantallaEntradaPanelDesplegable component from "Panel Entrar" and waits one unit with Anfitrion.Espera(1). It calls Muestra and Oculta with callbacks and waits up to 5 for each flag. That second half tests the panel's own animation callbacks, which has nothing to do with account state. It also relies on a fixed delay and on timing, which probably makes the test fragile.

I'll delete the whole panel block, including the Espera and the two Hasta waits, and leave the entry-screen assertions as they are. I'm not putting the callback check anywhere else here. Whether those callbacks still need coverage, perhaps in a test focused on the panel, is worth a look. The test that remains should pin down only the button text and the missing avatar.